Several drag-and-drop minigame tests repeat the same steps and assertions for a wrong check and for the final failed check that replays the right answers and completes. Each test has its own copy, and the timeout on the final run is 8 in some tests and 10 in others. I want one shared definition of both outcomes, so the tests stay consistent and are easy to maintain.

In this test, a wrong answer is checked by clicking Check and running the host for 2. The test then asserts that the marks are exactly StartMgBlock and ErrorInMgBlock and that every piece in game._pieces is back under its _initialSpawnSlot. On the second wrong attempt it clicks again, runs until CompleteMgBlock appears (timeout 8 here) and asserts the full sequence, including FailMgBlock. The sibling tests copy the same blocks with small differences. One uses 10 as its timeout. Another only checks that one piece went back to its spawn, not all of them. I will move both blocks into the shared helper class next to Drag, as CheckFails(game, check) and CheckFailsAndReplays(check). That class needs Xunit imported. The tests then call the helpers in place of the copies.

The replay helper uses a timeout of 10, which is an upper bound for RunUntil, so the tests that now use 8 only get more headroom. CheckFails asserts that every piece returns to its spawn. For the two-piece test that is stricter than before, so it needs a check, but it should still pass. The assertions that come after each call, such as slotIds, outline colors and Numbers, stay in the tests.